The batch runner result form still relies on form-declaration attributes and named item-UID constants that the UI library is dropping. It should be declared like the other forms built in code, and its single close button must keep acting as the standard Cancel.

Today the class carries three attributes: the form type, a default position, and resizable width and height. Its close button is added with `form.Buttons.AddOk(B1FormItemUid.Button.Cancel, SboTranslation.Cancel)`. The rest of the form is built in code: the grids, the button and the PlaceBelow layout. So the attributes probably add nothing that construction doesn't already do. I still need to check where the form is created, to be sure the position and resize behaviour the attributes implied isn't lost.

For the button, I use the item UID "2" directly, since SAP Business One treats "2" as Cancel and closes the form. I could instead pass `addOkAndCancelButtons` to the `B1Form` constructor. That would also add an OK "1", which this read-only result view doesn't want. The catch is that if the form is ever created with that flag set, or with an objectType, the constructor adds its own Cancel "2", so this form would clash on the same UID. A test should open the form and check that there is exactly one button with UID "2", captioned Cancel, that pressing it closes the form, and that the grids still stack in order.